The visitor-status JSON serialize and deserialize methods each assign their result to a local variable and then return it on the next line. This adds noise without adding meaning. Return the values directly so the code reads more tightly, with no change in behaviour.

The serialize method builds jsonSettings, adds MyInterfaceConverter, and calls JsonConvert.SerializeObject on visitorStatus. It stores the string in a local named result and then returns it. The deserialize path does the same inside its try block. It deserializes into the concrete Alvivel.Cms.Main.VisitorStatus_Data, which has to be a class that can be created rather than the I_VisitorStatus_Data interface, stores that in result, and returns it. In both cases the local is only a pass-through, so I return the call expressions directly.

Behaviour must not change. The deserialize call stays inside the try, so any exception is still caught by the existing catch. Its return type stays the concrete class, and the explanatory comment stays. The settings and the converter are untouched. A round-trip test that serializes a VisitorStatus_Data and deserializes it back should still match field for field. Malformed JSON should still reach the catch branch as it does now.